In the shop dialog's setup, the loop that attaches tab behaviour to each toggle uses cryptic local names (`xs`, `xb`), which makes the code hard to read and maintain. Give these locals descriptive names without changing how tabs are created, indexed, or initially selected.

During shop initialization, the code collects every Toggle under `__tr_toggle_group`. It adds a `TabItem` to each toggle's GameObject and sets its `index` to position plus one. It wires `selectCallback` to `select`, and it calls `selected()` on the tab whose index matches `focusLabelId`. The logic is fine, but the names `xs` and `xb` tell a reader nothing. It takes a second look to see that one is the array of toggles and the other is the tab component attached to a toggle.

I'm doing a pure rename, to `toggles` and `tab`, and leaving the loop's structure alone. It would be tempting to tidy it further, for example switching to a foreach, but that would need a separate counter for the one-based index. That risks an off-by-one in the `focusLabelId` match for no real gain. Both names are local to this block, so nothing else needs to change. Behaviour should be identical: the same one-based indices and the same single pre-selected tab.